The plan-check command silently treats any unrecognised check kind (a typo like "numplase") as "numplace". It then reports results for a check the user did not ask for. Bad values should be rejected with the usage message and exit code 2, the same as when arguments are missing.

Right now PlanCheck rejects only a short argument list (fewer than 9). It then reads args[9], lower-cased, defaulting to "numplace" when absent. The ternary that builds TypesVerification maps "both" and "numplacebis" explicitly and lets everything else fall through to NumPlace. So a misspelled kind runs a NumPlace VerifieSalle and prints a count that looks valid but answers the wrong question.

I'll compute `what` first, then fold the whitelist test into the existing usage guard. That way a missing argument list and an unknown kind share one message and return 2. Keeping the ternary unchanged is fine, because only the three accepted values can reach it. The comparison happens after ToLowerInvariant, so "BOTH" still works, and an absent tenth argument still defaults to "numplace".

Tests should cover:
- an invalid kind returns 2;
- mixed-case valid kinds are accepted;
- the default path still works.